The palette code that filters broken palettes and links palettes to a document decides between a sales order and a goods receipt by comparing the document's capture kind with an integer cast of the MDE flow-control document type. With the shared Sage types now used across the RENROZO pre-builders, that comparison no longer fits the typed capture kind and relies on two unrelated enums lining up numerically. Orders should still filter partial palettes, and palettes should still get VK or EK links, checked against the proper typed capture kind.

Today `FilterAbfPaletten` only drops partial palettes when `beleg.Erfassungsart` equals `(int)MdeFlusssteuerungBelegArt.Auftrag`. The linking step writes `BelIDVK`, `BelegnummerVK` and `VorIdVk` for an order, and `BelIDEK`, `BelegnummerEK` and the matching fields for a goods receipt. It uses the same cast pattern against `Auftrag` and `Wareneingang`. Those checks treat the capture kind as a bare number and borrow values from an MDE flow-control enum that only happens to match. The surrounding pre-builders are moving to shared types such as `LadungstraegerVerursacher`, `LadungstraegerTyp` and the `ArtikelMengenart` alias, and `Erfassungsart` fits that pattern.

I'll compare directly against `Erfassungsart.Auftrag` and `Erfassungsart.Wareneingang`. I'll import `belnetor.Shared.FromSage` and `belnetor.Sage100.Integration`, since the type probably comes from one of those, and also `Renlarex.Core.ServerEnvironment`. I could keep the cast and just swap the enum on the right, but that keeps the numeric coupling, so the comparison should be typed on both sides. With the new namespaces in scope I need to check for name clashes. The other files needed aliases like `UserDefinedField` and `ChargeGeneratorsFactory` for the same reason.

The behaviour must stay the same. The partial-palette filter, including the rule that an explicit mark wins over the customer field, applies only to orders. The VK and EK blocks stay independent checks, so a document of any other capture kind gets neither link. A test should cover this: an order gets VK fields and filtering, a goods receipt gets EK fields and no filtering, and any other kind leaves the palette unlinked.